The top menu panel has several wealth-display problems. When a new panel instance replaces an old one, destroying the old panel wipes the static instance reference, so the live panel is no longer reachable. The crystal-type and red-key counters never appear, even when the requested wealth types include them or when all types are requested. Also, when the menu hides and re-parks its widgets, the red key and quick menu are skipped, so they stay attached and visible where they shouldn't be. All of these should behave the same way as the other wealth widgets.

OnDestroy sets sm_Instance to null without any check. Its own comment says it runs even after Awake has already put a newer instance into the slot. So when one panel is torn down while another is created, the newer panel loses its static reference and code that reaches the panel through the singleton finds nothing. The fix is to clear the slot only when sm_Instance == this. I prefer this to changing ordering in Awake, because it makes the destroy path correct whatever order the engine calls things in.

The wealth-building routine checks each widget against the compare flags. For each one it requires the widget to exist and the flag bit for its type to be set, or compare to be WT_Max, and then activates the widget and calls AddWealth. m_Gcrystal and m_RedKey have no such branch, so they are never shown. I will add matching branches using WT_Gcrystal and WT_RedKey. I'll copy the existing condition exactly, including its precedence. Because of how the && and || group, the WT_Max case does not check for null. That is how every sibling branch behaves, and I won't change it in one place only. Gcrystal goes right after Skull and before Stone. RedKey goes after DragonScale and before GuildSeal, which is probably the order the UI expects, since AddWealth likely lays widgets out in the order they are added.

The hide/reset routine deactivates each widget and moves it under m_UnActiveRoot, falling back to transform when that is null. A comment there notes that m_RedKey and m_QuickMenu are missing, so they stay detached at the root and keep their active state. Now that RedKey is added like the other widgets, it has to be parked the same way, or it would stay visible after a reset. QuickMenu needs the same treatment. I'll add both with null guards and update the comment.

Tests should cover three things. First, destroy an old panel after a new one has taken the slot, and check that the instance still points to the new panel. Second, request WT_Gcrystal, WT_RedKey, and WT_Max, and check that those widgets become active and are added. Third, after a reset, check that RedKey and QuickMenu are inactive and parented under the holding root.